Effects attached to equipment sample points and normals from the item's renderer, but on skinned or blend-shaped gear those points do not keep up as the character animates. Effects drift off the mesh or sit at the rest pose. I want a cheap way to re-pose an already built sample set every frame so it matches what Unity's mesh baking would give. It should keep working when some bones have been destroyed, and it should report when nothing usable remains.

The geometry object already holds a sampled layout from an earlier build step: rest vertices, normals, bind poses and per-vertex bone influences. It also holds the bone transforms, the set of bones actually used, and scratch arrays for matrices and validity. That build ends by calling UpdatePoints for a target space. What is missing is a re-pose step that reuses all of this. Calling BakeMesh every frame would probably cost a full mesh copy and allocations. Since the influences are already cached, I can do linear blend skinning myself and touch only the sampled vertices.

Positions and normals must restart from layout.Vertices and layout.Normals on every call, because ApplyBlends adds its deltas on top of them. Otherwise repeated refreshes would pile up the blend offsets. For skinning, each used bone's matrix is the renderer's worldToLocalMatrix times the bone's localToWorldMatrix times its bindpose. That keeps the result in the renderer's space, as BakeMesh does. Normals use the inverse-transpose. A destroyed bone is marked invalid and skipped, and the remaining weights are divided by their total. If no valid weight is left, the vertex keeps its unskinned position. I guard bone indices against the boneValid length and the loop against Influences.Length. The method returns false when disposed or Source is gone. Tests should check that a skinned vertex matches BakeMesh after a bone rotates, that destroying one bone renormalises cleanly, and that calling this twice with blend shapes gives identical points.